When a proxy is parsed with a Path attribute, it behaves as if no path were given, and without one it behaves as if one were. Its backing-object properties should be handled correctly for both cases, because parsed mappings and superimpose commands depend on the right target.

The field _parsingBackingObjectProperties decides whether BackingObject returns the proxy itself, which it does while the field is false. Right now the factory initializes it to path == null, and the doc comment says the same thing: the flag is true when no Path attribute is present. That is inverted. When a Path is supplied, the parsed properties belong to the backing object the path resolves to, so the flag has to start true. When there is no path, the proxy should stand in as its own backing object until the Path setter runs. The fix is to initialize the flag to path != null and to correct the comment so it matches.

The block right after, which resolves the path at once only under an InstanceMapping, probably still needs a look to confirm it agrees with the corrected flag. The Path setter's own behaviour is probably unchanged. Tests should parse a proxy both with and without a Path attribute, under both a Mapping and a SuperimposeCommand owner, and assert what BackingObject returns in each case.